The term-deposit interest posting code, along with several other modules, still uses old voucher-type member names such as `Others` that no longer match the current `VoucherTypesEnum` member names. Each module that sets or tests a voucher type needs to use the current names consistently. Otherwise the code does not compile against the enum, or it risks tagging interest vouchers with the wrong type.

In this file there are three places in `bFDInterest_Old` that assign `.VoucherType = VoucherTypesEnum.Others`. The first is the single-account interest entry. The second is the per-account distribution entry with `TrnType` 21. The third is the reset before the balancing credit, where a comment explains that the reset clears any cheque, draft or transfer type left by the last linked account. The same enum is referred to elsewhere as `Other`, `vtOthers`, `Cash`, `Transfer`, `CR_Clearing` and `vtLocker`. These look like older spellings. The name in use now appears to be `OTHERSVOUCHER`, so every stale "others" reference has to move to it, while `Cash`, `Transfer`, `CR_Clearing`/`DR_Clearing` and `vtLocker` move to `CashVoucher`, `TransferVoucher`, `ClearingCredit`/`ClearingDebit` and `Locker`. Renaming the enum member back, or adding aliases, would keep both spellings alive, and I would rather the callers follow the enum.

Here I only swap `Others` for `OTHERSVOUCHER` at those three assignments. The balancing-entry reset matters most, because a wrong type there would probably carry through to the balancing credit. The sibling files need matching edits: PDC, cashier utility charges, loan OD charges, charge calculation, locker handling in daily transactions, and the other `bFDInterest_Old` partial. I still need to search the project for any remaining old names. The test I rely on is a clean build. After that I will check that FD interest vouchers still save with the same stored type value and that the charge-calc "other voucher" branch still accepts them.